In the BusDeskew dialog, the name tree and the probe tree both show up as soon as the form opens, before the dialog has decided which view applies. The user sees an extra tree or a stale one, and the layout looks cluttered. Both trees should start out hidden and appear only when the dialog's logic chooses to show them.

In InitializeComponent, NameMultiColTreeCtrl and ProbeMultiColTreeCtrl are given their OcxState, Size and TabIndex, and each has an OnCheckBoxClick handler attached. Neither has Visible set, so both take the default and are drawn when the form first paints. I want both to start hidden, so I will set Visible to false on each in the designer code, next to their other properties and before the handler is hooked up. The other choice would be to hide them in the constructor or in the Load handler after InitializeComponent runs. That is worse, because the controls could still appear briefly first. Keeping it in the designer block also lets the Forms designer round-trip the setting. GroupMultiColTreeCtrl comes right after these two, and I am leaving it as it is.

Something else in the dialog probably shows the right tree later. I still need to check that the code which switches views really sets Visible to true on these two. Otherwise neither tree would ever appear. I should also check whether an ActiveX control that starts hidden still loads its OcxState and still fires OnCheckBoxClick once it is shown. A test should confirm that both trees are hidden when the dialog opens, and that each becomes visible and responds to checkbox clicks when its mode is selected.